The data access context gives no way to reach management accounting entries (lançamentos contábeis). Code that has to query, save or delete these entries by their origin cannot go through the context the way it does for years, livestock locations and reception cost tables.

Today the context class holds lazily created repositories for TabelasDeCustosDeRecepcao, LocaisDePecuaria and AnosAgricolas. Each getter builds its repository on first use with the null-coalescing operator and caches it in a private field. The domain interface the context implements is gaining an ILancamentoContabilRepository LancamentosContabeis property. That property exposes Consulta by origin, Lista by ids, the Salva overloads and the Exclui overloads. Until the context implements it, the class will not compile against the interface.

I'll follow the existing pattern instead of a constructor-injected or eagerly built repository. That keeps the context consistent, and a caller that never touches accounting entries pays nothing for it. I'll add a lancamentosContabeis field and a getter that returns it, creating a LancamentoContabilRepository on first access. The concrete repository class, with its mapping to LancamentoContabilEntity and PartidaContabil, still needs checking for a parameterless constructor. A test should check that repeated reads of LancamentosContabeis return the same instance and that the property is not null.